The interop struct for the x64 std::wstring layout has an unclear name, and its fields have unclear names too. Every signature that passes a native wide string through it is hard to read. Give the type and its pointer and capacity fields names that show what they hold, so the string helpers are easier to follow and review.

Right now the wstring mirror in namespace std is called de, with fields bj at offset 0 and bm at offset 24. The comment above it already says what these are: the inline buffer or heap pointer, and _Myres, the capacity. Helpers like GetStringPointer, ToManagedString, eqd, eqo and the DestroyWideString64/CopyConstructWideString64 pair take std.de*, so a reader has to look the type up each time. The sibling struct dh has the same two fields with the same unclear names. I'll rename de to wstring, and rename the fields in both structs to _Ptr and _Myres. Those names match the comment, and I'm only renaming them, not merging the two types. Callers still cast between dh and wstring in places like fxc((std.dh*)_Right) and IsLargeString((std.dh*)h).

The offsets and Size = 32 must stay exactly as they are. Every reference to std.de, bj and bm across the project has to follow the rename, including those in files I haven't opened yet. While touching the callers, I'll simplify the odd ternary-to-uint comparisons to a plain 8 <= _Myres. The (char*) cast on the pointer is also redundant now, so I'll drop it. Neither change affects behavior. A test should check that short strings of up to 7 wide characters still read from the inline buffer and that longer ones follow the pointer.